On the child check-in form, removing a child deletes that child by first and last name. Any other child with the same trimmed name is deleted along with it. Two children really can share a name, so removing one can silently wipe out another child's record. Removing a child from check-in should delete only the child being edited and leave any namesake in the database. It would also help to confirm to the user that the removal happened. A regression test should prove that only the selected record goes.

At present `DeleteChild` on `FormChildCheckIn` reads the first and last name from the text boxes and calls `PrineZoDatabase.Instance.DeleteChild(firstName, lastName)`. The comment there admits that every child with the same trimmed name may be affected. The form already tracks which record is open in `_editingChildId`, so the name is the wrong key. I'll delete by that ID through `DeleteChildById`. Only when the call reports success will I show a "Child Removed" notice through `PrineZoMain.Instance.PromptForResponse`. I keep the names only for the message text. `UpdateChildComboBox` still runs afterwards as before.

I could narrow the name-based delete, for example by adding the creation date. That would still guess, though, and it can still match twins added at the same moment. The ID is the only thing that points at exactly one row. I still need to check what happens when `_editingChildId` doesn't point at a real record. The code just before this returns early in some case, probably when no child is loaded, but I should confirm that guard covers an unset ID. The name-based `DeleteChild` in the database class may now be unused. I should check for other callers before I touch it, and probably leave it alone in this change.

The test should build a scratch database and apply the startup schema. It then adds two children both named Ada Brooks and checks that their IDs are increasing. It suppresses the name lookup, sets the form's text boxes, and points `_editingChildId` at the first child. The confirmation prompt gets auto-answered with Yes, and `DeleteChild` is invoked through reflection. The first ID should no longer resolve, while the second still returns its own ID. The test also resets the private table-ready flags before and after, so this scratch database doesn't leak cached schema state into other tests.